The UltimatePanel class declares a long list of private string fields for panel-level settings: image path, CSS files, base URL, group header classes and icons, default item classes, icons and sizes, script path, auto-scroll, smooth scrolling, persistence, group drag, and more. Settings are now resolved through a table of fallback values, so these fields look like leftovers that nothing reads or writes. They make the class harder to read and suggest a second storage path that does not exist. Please remove the dead declarations without changing how any panel, group or item setting behaves.

UltimatePanel is a partial class, and at least two of its files open a "Private Properties" region with a block of private String fields named after panel settings. In one file these run from _panelImagePath through the default below-icon fields. In the other they run from _panelScriptPath to _panelGroupDrag. Right after the first block sits a method whose comment says it fills a table once with the fallback text for every panel, group and item setting, and warns that Hashtable.Add throws on a duplicate key. Settings probably live in that table now, which leaves the per-setting fields as stale duplicates.

My plan is to delete the field declarations outright. I will not wire them back in or mark them obsolete. Keeping two places where a value could live invites exactly the confusion I want to end. The region markers stay in place; in the second file the region is left empty between its #Region and #End Region lines.

Because the class is partial, a Private field is visible from every file of UltimatePanel, not only the one that declares it. So before deleting anything I need to search the whole class, and the rest of the project, for each _panel… name. The compiler will reject any direct reference that remains, so that part is easy to check. Indirect use is harder: reflection by field name, or ViewState or serialization keyed on these names, would not show up at compile time. I still need to look for those. If any such use turns up, that field has to stay, or its caller has to move to the table first.

The table itself must not change. Its keys and fallback texts are what the public properties are expected to return, and the run-once rule from its comment still applies. For testing, the project should build cleanly. A check should also read a representative set of settings on a fresh panel, such as CSS file, script path, group header icons, default item classes and auto-scroll options, and confirm they return the same fallback values as before. Rendering a panel should likewise produce unchanged output.